In the zModDDT form, typing into ComboBox2 still changes its text, and picking a different item no longer recalculates anything. Both ComboBox2 handlers exist but never run. Typed keys should be ignored, and a new selection should trigger the recalculation again, the way the other document forms are meant to work.

The two methods ComboBox2_KeyPress and ComboBox2_SelectedIndexChanged in zModDDT have the right signatures but carry no Handles clause. The first sets e.Handled to True so the user can only pick from the list. The second reads TextBox14 and does the selection logic. ComboBox2 is probably declared WithEvents like the other controls here. Even so, nothing hooks these methods to its events unless an AddHandler somewhere does it, and that still needs a look. As things stand they are dead code. The same gap shows up in the sibling forms zDelDDT, VisualPreventivo, zVisualPreventivo, DelPreventivo, the ricevuta forms and others, so I fix them together.

Adding Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged matches the style already used for Button3.Click and ComboBox3.KeyPress. I prefer that to wiring with AddHandler in Load. I have to confirm there is no existing AddHandler for these events, or each handler would fire twice. A test should check that typed characters leave ComboBox2's text unchanged. It should also check that changing the selection runs the recalculation and updates the dependent fields.